The query that reads a user's stored setting picks its column descriptors from CSauUzivNastData.PopisDbHodnot by the bare numbers 1, 2 and 3. A reader cannot tell which column each number means. If the order of the descriptors ever shifts, the code silently uses the wrong column. Some mismatches show up only as an InvalidCastException when the value is cast to Int32 or Int16. Others pass the cast and just query the wrong column. I want each lookup to say plainly that it is the login id, the application id or the item name. The SQL the method builds must stay exactly as it is today.

Right now the method asks PopisDbHodnot.DatPopisSTabulkou for descriptor 1 and casts its value to CDbHodnotaInt32 to build the id_login condition. It takes descriptor 2 and casts to CDbHodnotaInt16 for the id_apl condition. It joins both with AND through SpojitSqlPodminky. Descriptor 3 then supplies the selected column name and the table name. The comment above this code already has to explain that descriptor 1 must be Int32 and descriptor 2 must be Int16, which shows how opaque the numbers are. Nothing ties them to column meaning, so a reordering of descriptors would break this code with no compile-time signal.

CSauUzivNastData already has an enUdaj enumeration. It probably lists id_login, id_apl and nazev_polozky in the same order as the descriptors. I'll pass (int)enUdaj.id_login, (int)enUdaj.id_apl and (int)enUdaj.nazev_polozky in place of the literals. I'll also reword the comment to refer to the id_login and id_apl descriptors rather than to positions.

Reusing the existing enum is better than adding local named constants here. Constants would duplicate knowledge that already lives with the data class and could drift from it. I still need to check that the enum values really are 1, 2 and 3. If they are 0-based or ordered differently, the casts would be out of line and the query would change.

No other call site has to change. A test should confirm that the generated SQL is identical to before: the same selected column and table, and a WHERE clause made of the id_login and id_apl equality conditions joined with AND.